The condition bar produced for report pages gives a date condition only one text box, so users can enter a single date and cannot give a from–to range. Each titled date condition should offer a start box and an end box, both under the condition's name and each filled with its current value. Other conditions keep their single box.

Right now GetConditionHTML runs the init functions, then for every condition with a non-empty Title it writes a span with the title and one text input. That input is named after c.Name and holds c.GetConditionContent(0). Index 0 is the only content index it ever reads. A date condition has a start and an end value, and the end value, probably at index 1, never reaches the page. The new ListShow page builds its condition bar from this helper, so there is no way to enter a date range there.

I'll keep writing the title span once per condition. The input part becomes a loop: two inputs when GetFilterType() is eFilterType.Date, one otherwise. Both date inputs share c.Name and are filled from GetConditionContent(i). Giving them the same name means the values probably come back in posting order, start then end. I'd rather not invent new names, but whatever reads the posted conditions, likely on the ListShow side, still needs checking that it expects two values under one name. A test should pin down that a date condition renders two inputs holding index 0 then index 1, still HTML-attribute-encoded. A non-date condition should still render exactly one input, and an untitled condition nothing.